When a Vegas project containing a nested project is exported to FCPXML, the nested project's sequence is filled with the clips of the outer project, not its own. Each nested sequence should carry only the tracks and events of the project it represents, so that compound clips open in the target editor with the right content.

ExportSequence walks myProject.Tracks and each track's Events to fill a sequence's spine. That is right for the main sequence. But the nested-project path also calls it. That path creates a media element, has sequence.ExportFormat(eltSequence, nestedProject) write the format from nestedProject, and adds an empty spine. So the format header describes the nested project while the spine is filled from the top-level project. The comment there already says the spine is filled "from the project's tracks", which hides which project that is.

I'll give ExportSequence a Project parameter and iterate project.Tracks. The nested caller passes nestedProject. The main-sequence caller probably passes myProject, but I still need to check it and update it. I'd rather pass the project than swap myProject out temporarily, because other helpers in this class read myProject too. Those include the pan/crop keyframe code, which scales by myProject.Video dimensions. Whether those helpers also need the nested project when called for a nested sequence still needs a look. A test should pin it down: a nested project whose events differ from the outer one, with a check that the nested sequence's spine lists only the nested project's clips.